The WEPS report parsing code in IntegratedErosionToolkit uses local variable names that hide what they hold. `type` is the raw date string, `temp` is its split parts, `enumerator` is an index into the energy arrays, and `stirTotal` is a single energy value rather than a total. This makes the already subtle date-matching loop harder to review and maintain.

The locals should be renamed to say what they hold, and the comments that mention them updated to match. Parsing results must stay exactly the same, including the reuse of the date-string variable inside the energy loop.

Right now the report-loading routine walks `jDates`, reads each entry into a string called `type`, and splits it on '-' into `temp`. It parses day, month and year from indexes 2, 1 and 0, then builds `curDate` by offsetting the simulated year from the first management date. For each datum, a `while` loop advances `enumerator` through `jEnergyDate`. It parses each energy date the same way into `stirDate`, adds the matching `jEnergy` value (read into `stirTotal`) to `datum.fuel`, skips earlier dates, and breaks at the first later one. A second routine further down repeats the same `type`/`temp` split pattern when it builds a date for each operation day.

None of this is broken. The trouble is that the names are misleading. `type` suggests a kind or category, but it always holds a date string. `temp` hides that it holds the date components. `enumerator` sounds like an IEnumerator, but it is a plain int cursor that is never reset, and that cursor is the whole reason the energy dates must be ordered. `stirTotal` holds one energy reading, not a running total; the total lives in `datum.fuel`. When someone later reasons about the cursor's ordering rule or the string reuse, these names get in the way.

So I want a purely mechanical rename: `type` to `dateText`, `temp` to `dateParts`, `enumerator` to `energyIndex`, `stirTotal` to `energy`. I'll do it in both routines so the shared split-and-parse pattern reads the same everywhere. I could pull the repeated split-and-parse into a helper, since the code clearly repeats itself three times. That would change structure and possibly where exceptions surface, though. The existing comments say the parsing throws on an out-of-range month or day and on strings with fewer than three parts. I'd rather keep this change to names alone so it is trivially reviewable. `stirDate` stays as it is for now; it is a date, and the name, while odd, isn't wrong about the type.

One thing I have to keep deliberately is that the energy loop writes into the same string variable that held the report date. The comment already warns that the report date string is gone after the loop. I'll update that comment and the one about the cursor never being reset to use the new names, so they still describe the real variables. Behavior stays identical because only declarations, uses and comments change. Every `TryParse`, comparison and `break` keeps its exact form.

Since the renames are local to these methods, nothing outside them should be affected, though I'll still compile to confirm no other reference to these names exists. `datum.fuel`, `residue` and the other fields are untouched.

For testing, the existing behavior is what to pin down. A report whose first management year is 2010 should map "3-05-14" to 2012-05-14. Multiple energy entries sharing a datum's date should be summed into `fuel`. An energy entry dated before any datum should be passed over, and a later one should stop the loop and be picked up by the next datum. A malformed date with fewer than three parts should still throw. Running those before and after the rename should give identical results.